In the poker shop's convert screen, emptying the chip amount field after typing a value does not reset the screen. The old amount probably still counts, the converted preview stays, and the left Convert button stays active. An empty amount should behave like no amount: the preview is blank and both Convert buttons are covered, so nothing stale can be converted.

In PokerShopConvert, the branch for an empty or unparsable origin value only sets txtChipOrigin.text to an empty string and logs. It leaves originValue as it was, so the last typed amount probably survives. The preview text and the button covers are not touched either. That is why the left Convert button can stay live over an empty field. Clearing only the text treats the symptom. The cause is stale state, so I reset originValue to 0 and call the existing ClearInputField() rather than clearing each widget here by hand. I still need to check that ClearInputField really blanks txtChipValueLeft and puts the covers back over both convert buttons, because the fix depends on that.

The test for converting already types an amount that previews and exposes the left button. Before the 100-gold conversion, I add a step that types an empty txtChipOrigin and taps the input. It then waits for "txtChipOrigin: " with nothing after it, asserts that txtChipValueLeft is empty, and asserts that no uncovered btnConvertLeft is on screen. I update the summary to say that an emptied amount covers both buttons.